When I apply alignment properties to a point group with the Point SOUDP dialog, a point that keeps its existing alignment changes what the points after it receive: they get that point's alignment instead of the one I picked. Also, when alignment 1 is not applied and a point is out of range, its alignment gets overwritten with whatever the dialog shows. Each point should keep its own alignment or take the dialog's, independently.

In the per-point loop, the branch that keeps a point's existing alignment assigns existingAli1 straight to aliName1, the dialog's value. So once one point keeps its own alignment, aliName1 holds that name for every later point in the group, and they are stationed against the wrong alignment. The same happens with aliName2. A second problem is in the path where alignment 1 is not applied: its catch writes aliName1 into ali1UDP alongside "OutOfRange". That puts the dialog's choice on a point whose alignment nobody asked to change.

I will give each point its own pointAli1 and pointAli2, starting from the dialog values. The keep-existing branch will set these instead, and the lookup and the catch will use them. That way the dialog's names are never changed by the loop. Resetting aliName1 at the top of each pass would also work, but it needs a saved copy anyway, and a per-point local is clearer. The not-applied catch will write existingAli1. The test should check two things. First, points that already hold Side keep it, while a point with no alignment 1 takes CL. Second, when alignment 1 is off and the dialog shows Side, that point keeps CL and OutOfRange.